In the segmented custom control, the logic that decides whether to show the selected value as a segment or in the read-only fallback entry is copied in two places. It appears once for an ItemsSource change and once for a SelectedText change. The two copies have to be kept identical by hand, and any fix to one is easily missed in the other. I want that display behaviour defined once so both property changes stay consistent, with no visible change in how the control behaves.

Today the property-changed handler has two branches with the same block. One runs when ItemsSource changes, right after clearing segCtrl's children and reassigning its ItemsSource. The other runs when SelectedText changes, just before raising SelectedTextChanged. The block looks up SelectedText in ItemsSource, treating a null ItemsSource as index -1. It shows dummyGrid when the value isn't in the list and otherwise shows segCtrl, puts the value in dummyEntry only when it isn't in the list (falling back to empty), and moves segCtrl.SelectedSegment only if the index actually differs. The copies match today, but nothing keeps them that way.

I'll move that block into a single private method and call it from both branches, keeping the statements and their order exactly as they are. The method name should describe the outcome, showing the selected text, rather than the mechanics. An alternative would be to let the SelectedText branch fall through to the ItemsSource branch, but that would also clear and rebind the children on every text change, which is a real change in behaviour. The branch order stays the same too: in the ItemsSource branch, children are cleared and ItemsSource is set before the helper runs, and in the SelectedText branch the helper runs before the event is raised. The separate SelectedSegment branch is left alone.

The edge cases are a null ItemsSource, a null SelectedText, and a value that isn't in the list. Each should still show the dummy entry with either the text or an empty string. A test should check that for a value in the list, segCtrl is visible and SelectedSegment equals its index. It should also check that for a value not in the list, dummyGrid is visible with the text in dummyEntry. SelectedTextChanged should still fire once per SelectedText change, whether ItemsSource is set before or after the text.